The SQL helper drops or mangles several common value types. A long, short or byte formats to an empty string, so in an INSERT that column silently disappears, and an entity with a long primary key loses its key. Enums and Guids get no proper SQL literal either. Entity classes that carry any class-level attribute besides ActiveRecord can break the table-name lookup. Formatting should handle these types correctly (enums as their numeric value, Guids quoted), and the table-name lookup should not care about other attributes.

Today GetSqlValorFormateado only recognises int, float, double and decimal as numbers. It also handles bool, DateTime and string, plus null, which becomes literalNULL. Anything else falls through all the branches and leaves valor_resultado empty. GetSqlInsert then skips any value whose formatted length is zero, along with its column. That is why 5L comes back as "" and why a long idGrupo vanishes from the INSERT. Enum values and Guids fall through the same way. The table name comes from casting every class attribute with "as ActiveRecordAttribute" and reading Table. If something like DebuggerDisplay comes first, the cast gives null, and reading .Table on it throws.

The fix extends the numeric branch to long, short and byte. I add an Enum branch that writes ToString("D"), so the underlying number goes to SQL rather than the member name. A Guid is written with its plain ToString. In the insert builder I quote Guid values alongside strings and dates, since there the formatter runs without entreComillar. For the attribute lookup, OfType<ActiveRecordAttribute>() filters before the projection, which is simpler and more robust than guarding against null inside the Select. Attribute order then stops mattering. I leave the existing null checks inside the numeric and bool branches alone; they are dead but harmless.

Tests should pin down that 5L gives "5" and DayOfWeek.Tuesday gives "2". Guid.Empty with entreComillar should come back quoted. An entity carrying both DebuggerDisplay and ActiveRecord("grupos"), with a long key and a Guid property, should produce the full INSERT with both columns present and the Guid quoted.